The manager's "assign benefit disbursement" form cannot be opened through the app's navigation. Today the page can only be built empty, with no view model attached. Managers need to file a benefit disbursement for an employee the same way they already assign per diems.

Right now AssignBenefitDisbursementPage only has its parameterless constructor, and that only calls InitializeComponent. When the app registers the page with its view model and a route, the container has no way to hand it an AssignBenefitDisbursementViewModel. So the page would come up with no DataContext and would not be in ViewModels, and the base page probably could not drive the view model's loading. I am adding a constructor that takes the view model, chains to this() so InitializeComponent still runs first, sets DataContext and adds the view model to ViewModels. This page differs from AssignTravelTicketPage and AssignWorkShiftPage: its view model builds its own Benefits and Employees lists from the services, so the page does not need to create collections or expose its own references.

Two usings, Uno.Extensions.Navigation.UI and NorneVex.Utilities.Logic, look unused here, and I am dropping them. App then registers the page through the Form helper under PageUrls.ASSIGN_BENEFIT_DISBURSEMENT. A test should file a benefit through the view model as a manager and check that the employee's request list then shows it.